Two problems in the update condition helper. A target whose Location is missing makes the location check throw, when it should be judged only by its other scopes. Reading the installed version also leaves the registry key handle open. Update checks should not crash on such targets or leak handles.

Right now CheckLocationCondition reads location.RegionScopes at once. If a target has no Location, that throws a NullReferenceException before any of its other scopes are looked at. A target without a location scope should count as unrestricted by location. So I'll return true when location is null and leave the rest of the checks alone. I'm keeping the fix inside this method, not adding a null check at every caller, because every path then gets the same rule. The version lookup opens a RegistryKey from LocalMachine and never disposes it. Wrapping it in a using block releases the handle. The GetValue call and its default value stay the same.

Other parts of the update model are being fixed in the same change, and this helper's behaviour needs a test of its own. It should set a target's Location to null and assert that CheckTargetsCondition returns true with that target's url. A missing key would still throw at the GetValue call, because OpenSubKey returns null for it. That is worth a separate look.